When the wall sensor detects any obstacle, the mover stops taking ordinary movement, even if the player is steering away from the obstacle. This leaves the mover stuck against walls. It should stop only when moving toward the obstacle, so it can still back away.

Right now the obstacle test in Mover takes the dot product of the offset to the obstacle with a vector built from targetXVelocity. At that point targetXVelocity has only just been set to zero, so the product is always zero and "< 0" never holds. In effect the branch runs only when _wallSensor.NearestCollidingObject is null. My fix is to test against the direction the mover wants to go, DesiredMovementDirection.x, instead of the still-zero target velocity. The ordinary-movement path then runs when there is no obstacle, or when the wanted direction points away from it.

I keep the strict "< 0". With no horizontal input, or an obstacle straight above or below, the mover still skips ordinary movement when something is sensed. That matches what happens today in those cases. A test should put an obstacle on one side and check two things: steering away produces horizontal velocity, and steering toward it still yields none.